After a step is inserted into a job, renumbering that job's tasks can push the new step out of place: numbers follow each task's position in the global task list, not the step order the user set. Renumbering should keep each step's existing order and only close gaps.

ReOrderTasksinJob gets the job's tasks from GetTasks4Job, deletes them, then re-adds them and numbers them 1..n in the order the list came back. That is AllTasks order, as the doc comment says. A task added through InsertTask with Id 2 probably sits somewhere in AllTasks that does not match its Id. So a renumber can give it a different number and reshuffle the steps around it. The Id is the real statement of step order, so it should decide the new numbering. The test I'm adding inserts N at Id 2 among A, B, C, renumbers, and expects A:1, N:2, B:3, C:4.

The smallest fix is to sort the fetched list by Id before the delete-and-renumber loop, using a Comparison delegate on Id. I leave AllTasks position out of it. I also update the doc comment to say numbering follows old Id order while the job's tasks still move to the end of AllTasks. One edge case: List.Sort is not stable, so tasks that share an Id could come out in either order. Gaps such as 3, 7, 9 still collapse to 1, 2, 3. The existing reorder test should still hold, but I need to re-check its expectations after the change.